When the IPv4 STUN pings finish very quickly, before the IPv6 pinger has even been created, the "all pings done" step can be missed, or it can run twice. Ping completion should be handled exactly once, however the two pingers' finishing order plays out.

Right now both pingers are created back to back. The IPv4 one starts first and reports through OnDonePingingIPv4. If it finishes at once, for example because it has no servers or fails fast, its callback runs while ipv6Pinger is still unassigned. The completion logic probably checks both pingers at that point, so AllPingsDone never gets queued. Only the two done callbacks can trigger it, so after construction nothing checks again and the flow stalls.

The fix is to check both isDonePinging flags right after the two pingers are assigned, and enqueue AllPingsDone if both are done. This means AllPingsDone may now be queued twice, once from a callback and once from here. So it needs to bail out early when ipv4Pinger is already null. That relies on it nulling the pingers after disposing them, which I still need to confirm further down. A test should cover a fast-finishing IPv4 pinger and check that AllPingsDone's work runs exactly once.